The main form collects the housing positions but never refreshes its inlet-box drop-down from them. The list can stay stale or empty, and the inlet box the user had chosen is not kept. The CAD data form already fills its own inlet-box list from the same kind of data. The main form should do the same: rebuild the inlet-box list from the freshly collected positions, keep the previously chosen inlet box selected when it is still offered, and fall back to a sensible default when nothing was chosen.

Right now, this branch of MainForm2 loops over the collected entries and fills in the position data, then ends. The inlet-box combo reached through Vine.Invoke(Me) is never touched. Its items reflect whatever was loaded earlier, and nothing ties the selection to the new data. CadDataForm.LoadHousingData already has the fill logic. The fix is to carry that same logic over here, right after the positions are gathered, so that both forms give the same list for the same housing.

The order of steps matters. I read the combo's current text first, because clearing the items through Sentinel0372 can wipe out the selection and its text. If that text is empty, I replace it with the default resource string 10202. Next I go through sizeList. For each entry I scan matches with the same comparison call used elsewhere in this method, and I use a found flag to decide whether the entry is added through IntReader. That means the list holds only the entries whose match state passes the test. Then I set a default index, and walk the items again, selecting the one whose text equals the saved text. If nothing matches, the default index stays. I could instead look up the index once with a find call, but the loop keeps the comparison options the same as the rest of the method.

Edge cases a test should pin down: an empty sizeList or matches; a saved text that is no longer in the rebuilt list, so the default index must stay; an empty saved text, which should end up selecting the default resource entry if it is in the list; and a reload with the same data, which should give the same list and selection as CadDataForm. I still need to check that clearing and selecting do not fire change handlers that write back into the position data halfway through the fill.